If something enters the tutorial trigger before the hint's delayed fade-in has run, the hint still fades in later and stays on screen, even though it was meant to be dismissed. Once the hint has been dismissed, it should stay hidden. A late fade-in makes the dismissal pointless.

In Start, the TutorialText script builds a DOTween sequence as a local variable. The sequence waits 20 seconds and then fades the TutorialText Text to alpha 1 over half a second. OnTriggerEnter starts a 0.5 s fade to 0, but it has no reference to that sequence. If a collider enters during the 20 s wait, the fade-out finishes on a hint that is already hidden, and the queued fade-in runs later anyway. I could guard the fade-in with a flag. The simpler fix is to keep the sequence in a field and kill it when the trigger fires, so nothing pending can bring the hint back.

Killing the sequence after it has finished should be harmless in DOTween, so later trigger entries are fine. If the trigger fires partway through the fade-in, killing the sequence stops that tween and the new fade to 0 takes over. A test should pin down that entering the trigger before the 20 s mark leaves the text at alpha 0 after the interval has passed.